Opening the dock view for a supplier whose calculation has no parent sub-grid crashes with a null-reference error while the large-customer definition list is built. It should open normally instead, and the list should hold just the default large-customer definition.

Right now the code sets _subGrid from supplier.Calc.Parent and builds the list from _subGrid?.LargeCustomerDefinitions, then appends DefaultLCDefinition through the collection initializer. The null-conditional only half-protects this. When Parent is null the expression gives null, and that null goes to the List constructor that takes an IEnumerable, which throws ArgumentNullException. So the ?. suggests someone expected a missing sub-grid, but the result was never handled. I'm coalescing the null to Enumerable.Empty of ILargeCustomerDefinition. The list then always builds, and DefaultLCDefinition stays the last entry, which the comment above it relies on. Probably Enumerable needs System.Linq, so I should check that using is there.

I could instead guard _subGrid with an if and build two lists. That duplicates the initializer and makes the "always last" rule easier to break, so a single coalesce reads better. The same null case also leaves _subGrid null for the rest of the class. Other code that uses _subGrid still needs a look, but that is separate from this fix. A test should build the view with a supplier whose Calc.Parent is null and assert that construction succeeds and that LargeCustomerDefinitions contains exactly DefaultLCDefinition. A second test with a populated sub-grid should confirm the default still comes last.